If the System BIOS cannot be reached during init before a logger exists, the caller gets a null-reference crash instead of the intended "Unable to communicate with System BIOS" exception. GetCapabilities can also report success after an exception. Callers need both failures reported accurately.

In DoInit the catch block calls m_log.LogCriticalMessage unconditionally and then throws ChpqException. If m_log is still null at that point, the logging call itself throws a NullReferenceException, and the ChpqException never reaches the caller. I'll guard only the log call with a null check and keep the throw as it is. The sibling domain classes have the same catch block, so each gets the same guard. Forcing a logger to exist earlier would be a wider change than this needs.

In GetCapabilities, hResult is forced to 0 once Validate passes, which overwrites whatever it held before. The exception catch only logs and leaves hResult unchanged, so a failure can still come back looking like success. I'll drop the forced zero so the earlier value stands. I still need to check that the earlier path really leaves hResult at 0 on success. In the catch I'll set enHS_RETURN_CODES.PT_EXCEPTION.

Tests should pin down two things. First, DoInit with no logger still surfaces ChpqException. Second, an exception thrown inside GetCapabilities returns PT_EXCEPTION and not 0.